With record lengths other than 28 bytes, an ADN entry that has a number but no name loses its number or is treated as empty, because its length byte is read at the wrong position. Separately, a name containing a comma does not survive a round trip through the comma-separated export and import. Nameless entries should keep their numbers, and names with commas should import intact.

In the decoding constructor, a record whose first byte is 0xFF is treated as having a blank name. It then reads the number length from byte 14 and checks 0xFF there, as though the name field were always 14 bytes. The encoder, however, puts the name in the first ADNRecordLength − 14 bytes, so for a 30-byte record the length byte sits at 16, not 14. ToStringArray and ToCommaString make the same byte-14 check. I'll take the position from the record length, LenRecord − 14, everywhere, and fix the comment that places the tail at byte 30. FromCommaString splits at the first bare comma, so "Smith, J" gets cut apart. Splitting on the `","` separator between the quoted fields keeps commas in the name. After that split, only the outer quote at each end remains to strip.

The tests use a 30-byte record length. A nameless "0301" entry should decode with its number, should not count as empty, and should export as "N/A","0301". A name with a comma should round-trip through export and import, keeping both the name and the number.